A consumable produced in the workshop does not appear in the inventory grid once the workshop is closed, so the player cannot equip it into an empty slot until something else refreshes the view. Freshly made items should show up right away and be droppable onto a slot.

The grid UI in UI.UGUI refreshes only on PlayFabEquipmentCtrl.onUpdateEquipment and OnUpdateCharacter. Workshop production probably changes the inventory instead, so the grid never redraws and the new medkit is missing. The fix is to subscribe Refresh to PlayFabInventoryCtrl.onUpdateInventory wherever the other two handlers are subscribed, and unsubscribe it in the matching teardown so a destroyed panel does not keep a stale handler. That is simpler than having the workshop push changes into the grid directly.

To pin this down I want an inventory test that drives the real workshop flow: queue a medkit, instant-produce it, confirm the rewards, close the workshop, wait for the item in the grid, drag it to an empty slot, and check the saved equipment. The workshop test class already has the medkit steps in OpenResources and Queue and the Slot path, all private. Rather than copy them, I am making those three internal so the other test class can reuse them.